The `WifiSecurity` member for original WPA networks is named `Wpa`, which reads as a generic umbrella for every WPA generation next to `Wpa2` and `Wpa3`. It should be renamed so the first-generation level is explicit, and every consumer, including the Windows LAN parser, should use the new name.

In the Windows parser, the security mapping checks for "WPA3" and then "WPA2" in the authentication text. Anything else containing "WPA" maps to the plain `Wpa` member with `IsTkip` forced to false. The comment there documents that last rule, and it stays as it is. The behaviour is fine, but the name `Wpa` is ambiguous beside `Wpa2` and `Wpa3`. Readers of the enum, or of any UI that shows its name, could take it for "any WPA". Renaming the member to `Wpa1` makes the generation explicit and matches the numbered siblings.

The rename belongs on the enum itself rather than being papered over with an alias. An alias would leave both names in use. Here I only swap the returned value. The order of the checks still matters, because "WPA2" and "WPA3" both contain "WPA" and must be tested first. Other parsers, serializers, display strings and tests that reference `WifiSecurity.Wpa` probably need the same update, and that still needs a look. Anything that persists the enum by name also needs checking. A test should confirm that an authentication string such as "WPA-Personal" with a TKIP cipher yields `Wpa1` with `IsTkip` false, and that WPA2 and WPA3 strings still map as before.